When a new poll for UPOS events starts while an earlier poll has already woken on a device event or a timeout, the earlier poll never signals that it has finished. The newer poll then waits for it indefinitely. Every handover between polls should complete.

Right now the finally block clears IsPollingNow and signals PreviousPollForUPOSEventEnded only when waitResult == 1, meaning the wait returned because a newer poll set OtherPollForUPOSEventCalled. There is a race here. The current poll may wake on a device event or a timeout, and just afterwards a newer poll sets OtherPollForUPOSEventCalled and starts waiting on PreviousPollForUPOSEventEnded. The older poll's waitResult is not 1, so it skips the signal and the newer poll hangs. I can't just signal unconditionally, because with no newer poll waiting, an unconsumed signal would let a later poll through too early. Checking OtherPollForUPOSEventCalled.Wait(0) tells me whether a takeover is pending, and it also consumes that signal, so it doesn't leak into the next wait.

A narrow window may remain if the takeover signal arrives after this check. That still needs a look. A test should start a poll, let it wake on an event, and then start a second poll before the first one's finally runs. It should assert that the second poll proceeds.